When the app closes and offers to optimize the database, the "Optymalizuj" check box in the close prompt does not sit between the message and the buttons. It overlaps the message or the buttons. Any message box with extra check boxes, or with a "remember my choice" option, should stack them cleanly below the text and above the buttons. That way they can be read and clicked.

LayoutControls runs from the constructor, after SetMessage and CreateButtons, so it runs before the box is ever shown. At that point Visible on chkRememberChoice and flpCheckBoxes still reads false, even when those controls are meant to appear. Both branches are therefore skipped and y is not advanced past them. The check boxes keep whatever location they had, and the buttons below are placed as if nothing were there. I will not reorder the code to show the form first, and I will not rely on Visible at all. The cleaner fix is to decide from what is going to be shown. I pass the showRememberChoice value the constructor already has into LayoutControls, and I test m_checkBoxes.Count > 0 for the custom check boxes. I will add a short comment on why Visible cannot be trusted there.

A test should open the close prompt with OptimizeDbDate set a year back, so the optimization box appears. It should then assert that flpCheckBoxes starts at or below pnlMessage.Bottom and ends at or above flpButtons.Top. The remember-choice path probably deserves a similar check.